When a datacenter is selected in the inventory tree, its Datastores and Networks tabs should match the view in use. The Datastores tab should show only in the Datastores view and the Networks tab only in the Networking view. Neither should show in the Virtual Machines view. Today the views beside the tree do not reliably know which kinds of entity the current tree style shows. A folder dropped on a datacenter can also land in the wrong folder. The tabs and the drop target should follow the active tree style.

The views beside the tree decide what to show from the nav view's TreeFilter. That covers a datacenter's Datastores and Networks tabs and the folder a dropped folder goes into. When the user switches between the hosts, VMs, datastores and networks views, the nav view's TreeStyle changes, but nothing in Init keeps TreeFilter in step with it. The filter therefore probably stays broad or stale, and the datacenter tab set does not match the view. The fix is to make the filter a function of the style.

I'm adding a static mapping from TreeStyles to TreeFilters. Every style includes datacenters and datacenter folders. Physical adds compute resource folders, compute resources, hosts, resource pools, vApps, VMs and templates. Virtual adds VM folders, vApps, VMs and templates. Datastores adds datastore folders, datastores and storage pods. Networks adds network folders, networks, distributed switches and DV port groups. Any other style falls back to TreeFilters.All, so nothing gets hidden unexpectedly.

I'm hooking the update to TreeStyleChanged right after _navView is created in Init, so it is registered before any other listener. I assume events fire in subscription order, and I should confirm that. This way the filter is already set when the other views react to the style change. Setting TreeFilter at each call site instead would be fragile. I still need to check what the nav view's filter is before the first style change. The test should navigate to datacenter-2 in each of the VM-only, datastores-only and networks-only views. It should then assert that the Datastores tab is visible only in the datastores view and the Networks tab only in the networking view.